Three problems show up in the security module's device view model. When devices are re-bound, a device's progress-status handler can end up attached more than once, so progress updates fire repeatedly. IsVVTKFirmware throws when a trimmed firmware version is only one character long, when it should return a result. And when re-login fails during the status check, the device is marked as not authenticated but no failure is logged, so the user never sees why. All three should behave predictably, and a failed check should appear in the log.

In the device loop, each non-null device gets BingProgressStatusChanged(dev.Guid), which probably subscribes Devc_ProgressStatusChanged to the device's ProgressStatusChanged event. Nothing detaches it first, so repeated calls stack handlers. Instead of tracking which devices are already subscribed, I unsubscribe the same handler right before binding. Removing a handler that isn't attached is harmless, so this stays a single line. I should still confirm that BingProgressStatusChanged subscribes that exact method and no other.

IsVVTKFirmware trims the version and, if the result is non-empty, calls Substring(0, 2). A one-character value like "H" throws ArgumentOutOfRangeException. I clamp the length with Math.Min(2, trimmed length), so a short string becomes its own prefix and never equals "HW", which means the method returns true. Null and whitespace-only input still return null as before, and the summary comment should say "up to the first two characters". A test should cover a single character, "HW..." (false), another prefix (true), and empty, whitespace and null input (null).

In the status check, both ReLogin branches set IsAuthenticateSuccess = false on failure but leave `detail` unset, so nothing is logged. I assign a LogDetail with RESULTE_FAIL and the "LogCheckStatusFailRes" resource in both places. The second branch is currently an unbraced else, so it needs braces. I still need to check that `detail` is consumed later as expected and that the resource key exists. A test should confirm that a failed re-login produces a failure log entry in both paths.